The on-demand "create" test in WorkerTests compares only the top-level shape count on the active page before and after the run. If the finish groups the artwork together with the elements it draws, the top-level count can stay the same or drop, and the test fails even though shapes were created. The check should count every shape on the page, including those inside groups, so it holds however the finish arranges its output.

Right now the test records `app.ActivePage.Shapes.Count` before calling `OnDemandRunner.Run("create", ...)` and then asserts that the count afterwards is higher. That only sees shapes at the top level. If the finish probably wraps the selected rectangle and whatever it adds into a group, the page can end up with a single top-level shape where there was one before, and the assertion fails on a correct result. The comparison should measure what was drawn, not how it is arranged.

I'll add a small recursive helper in the test class that walks a `Stand.Shapes` collection, counts each shape as one, and adds the count of its own `Shapes`. I'll use it on both sides of the comparison so before and after are measured the same way. The helper assumes `shape.Shapes` returns an empty collection, not null, for shapes that are not groups, which is worth confirming against the Stand stub. I'll leave the assertion as a strict "greater than" so the test still requires the finish to add something. The other assertions on the output file, its name prefix and its width stay as they are.